If constructing the media platform fails, it stays blocked for the rest of the process. That happens when it is already initialized or when the engine's Initialize throws. A later attempt still gets "Media platform is already initialized!" even though nothing is running. A failed construction should leave the process able to try again cleanly.

Right now the constructor does Interlocked.Increment on referenceCount and throws if the result isn't 1. That makes the count stick when two constructions overlap. The same happens if skypeBotMediaPlatform.Initialize(platformSettings) throws: the exception escapes with the count already at 1. The failed object is never returned to anyone, so nobody can Dispose it and bring the count back down. The finalizer will probably still run on this half-built instance. I don't want that, because the flag that tells Dispose to call Shutdown is set only after Initialize returns. I still need to check exactly what the finalizer path does with referenceCount.

So on both failure paths I'll decrement the counter and call GC.SuppressFinalize(this) before the exception leaves the constructor. For the Initialize failure I'll wrap just that call in try/catch and rethrow with a bare throw, so the original stack trace survives. I'm not using a wider try/finally. A successful construction has to keep its count, and only Initialize can fail after the increment. I still need to check whether any step between the increment and Initialize can throw.

Tests should cover three cases. A concurrent second construction throws, and it doesn't stop a fresh construction after the first one is disposed. A throwing Initialize leaves the count at zero. The next construction succeeds.